The enemy type that spawns as a Mercy is labelled in the texture enumeration by an opaque placeholder name, id25. Wave setup and enemy creation read as if they refer to an unknown texture. The entry should be named for the Mercy enemy so the code reads clearly.

Today the wave setup fills enemyGroupsToSpawn and enemyGroupsNumParticipators at index TextureID.id25. That starts from wave 25, with farmerWave taken as wave minus 20. Later the spawn switch turns case TextureID.id25 into a new Mercy. The name id25 probably echoes the starting wave, but it says nothing about the enemy, so a reader has to follow the switch to learn what it is. I am renaming the enumeration member to mercy and updating both indexers and the case label. The value stays 14, so array slots and spawn behaviour do not change.

I am keeping the numeric value on purpose, even though rock is also 14. Whether that sharing is intended is unclear and needs a separate look, not part of a rename. I still need to search the rest of the project for any other use of id25, or the build breaks. A check should confirm that Mercy groups still begin at wave 25 with the same group counts.